When a pairing ends, the follow-up entry saved under the individual is built from the partner's Identificacion. If the partner individual no longer exists, this fails and the ending is never recorded. The entry should still be written, naming the partner by its ID instead.

When a pairing ends, the code writes two follow-up entries with the EMPAREJAMIENTO_FINALIZADO text. One is saved under _IDEmparejamiento and the other under _IDIndividuo. The second entry formats oIndividuoEmparejamiento.Identificacion. If the partner individual could not be loaded, that reference is probably null, and dereferencing it throws. The method then never reaches the second GuardarSeguimiento call or the return of EResultados.RES_OK, even though the first entry has already been saved.

I want the smallest fix that keeps the entry meaningful. Skipping the entry would lose history, so instead I use the partner's Identificacion when the object exists and fall back to _IDEmparejamiento when it doesn't. That keeps the format string unchanged. Because the two branches have different types, I cast to object, which String.Format accepts. I also update the comment to describe the fallback. A test should load a pairing whose partner is missing and check that the entry under _IDIndividuo contains the partner ID and that RES_OK is returned. Where oIndividuoEmparejamiento is assigned, and whether it is used earlier in the method, still needs a look.